The B4 Goliswath fight in the Arena can't be put into a test scene today. Other bosses can be built through the scene helpers, but this one can't. So there is no way to check his behaviour end to end. That behaviour is: firing homing rockets the player can shoot down, then patrolling between waypoints and smashing a destructible wall on the way. We want a single call that builds a fully wired Goliswath in a room, with his weapon, rockets, health bar, waypoints and wall, so that a test can drive the fight and catch regressions in this boss.

The scene helpers already assemble earlier bosses from primitives. They use Obj, Box, Audio, Particles, Explosion, Ragdoll and Image, and they return the wired component. The last of them ends by attaching a fly-in cutscene to a trigger. Goliswath has no such builder, so a test has no scene to drive for him. I'll add a Goliswath(level, room, position, facing, waypoints, wallPosition) builder that returns the Enemy_Boss_Goliswath_Controller. The test can then call boss.Spawn and poke at his weapon and wall.

The controller depends on many fields: healthScript, bossWeapon, currentRoom, speechAudio, visibilityLayers, the voice clip sets, the health bar and frame, engineFallPosition and waypoints. I'll fill every one of them, because a null there would likely throw during the fight. The body gets a kinematic Rigidbody and a capsule hitbox on the enemy layer, plus a NavMeshAgent. I set stoppingDistance to 0 because he moves on to the next waypoint when the agent drops its path on arrival. A non-zero value could probably leave him stuck short of the waypoint.

The animator takes one MoveAnimation per AnimationState. I'll build them by casting the loop index to the enum, which only works if the clip name order matches the enum order. The order is idle, walk and run forward, walk and run backward, then the strafes. I need to check that against Enemy_Boss_Goliswath_Animator before relying on the cast.

For the weapon, the rocket prefab gets a gravity-free Rigidbody and a small sphere hitbox. Its maxHealth is 10, so a single shot of 20 damage destroys it. Its collision mask leaves out the enemy layer, the ragdoll layer and layer 2, so rockets don't blow up on Goliswath himself or on the wall trigger. The explosion is a child of the rocket. That is why the test can assert the rocket goes inactive while the explosion comes active. I'm taking that on trust that the projectile unparents or keeps it alive, which I still need to check. Speed 12 and distance 40 cover the arena. Explosion damage is 15, so one hit leaves the player between 1 and 99 health, which is what the test expects. The boss's visibilityLayers mask excludes the player, enemy, ragdoll and ignore-raycast layers, so only level geometry blocks his line of sight.

The wall is a layer-2 trigger rotated to face from his start toward waypoints[0], and it sits at wallPosition across his route. Because it is on Ignore Raycast, it doesn't block his visibility checks or the rockets. Inside it go a solid wall box as wallParent, three rigidbody pieces under ragdollParent, dust particles and a destroy sound. bossHitBox is the capsule, so the trigger reacts to Goliswath specifically. One edge case: Quaternion.LookRotation gets a zero vector if waypoints[0] equals position, so callers must pass a distinct first waypoint. The test does, with (12,0,20) against (0,0,20).

The test should load a room and a level, build Goliswath facing back toward the player, and spawn him the way the radar cutscene does. It then checks that a homing rocket hits the player within four seconds. After that it steps until a live projectile exists, applies 20 damage to it, and asserts it is gone and has exploded. Finally, after six more seconds, the wall must be inactive, he must be within 0.5 of waypoints[0], and no exceptions may have been logged.